The backup reminder dropdown on this settings form is referred to by a meaningless control name, so its binding to the backup type options is hard to follow. Give the control a clear name so the form's code and designer read plainly and are easier to maintain.

The code fills a DataTable with a single "BackupType" column, one row per reminder option, the last being "Quarterly". It binds that table to the lookup control cdbc9e976d09dee6fa41a68d3100ae3ea, populates its columns, uses "BackupType" as both display and value member, and sets the default EditValue to "None". The name gives no hint that this is the backup reminder picker, and nearby code such as the second table, dt2, which also has a "BackupType" column, makes it easy to mix the controls up. I'm renaming it to cboBackupReminder, which follows the cbo prefix convention for combo-style editors. Binding behaviour does not change.

The rename has to cover every reference. That means the field declaration and designer initialisation, which probably live in the form's designer partial, plus any event handlers or save and load code that reads its EditValue. Those other places still need a search. The comment about the default matching a row exactly stays true, because "None" is still compared as a string against the value member. The real check is that the project builds and the form opens with "None" selected.